The run report on the results screen only has test coverage for a run that ends in death. A run won by reaching the Peak should also finish with a results screen that shows the peak banner. Its report should say "Reached the Peak" and list the badges earned during the run, such as BUNDLED UP. We want a test that pins this down so the win path doesn't quietly break.

The existing report test kills the scout with RPCA_Die and waits 0.2 seconds. It then finds the single Button named "RunReportButton", clicks it with Hands.Click, and joins Hands.Texts() into one string. After that it checks the heading, "Reached the Shore", the crate count, the relic name, and that the button's label now reads "TIMELINE". A second test for the winning ending needs exactly the same open-the-report steps. I'd rather not copy that inline block, so I'll pull it into a small private static helper. The helper returns the joined text and hands the button back through an out parameter, because only the first test checks the button's label. The new test can discard it.

For the win, I start a new run and grant a badge with Badges.Take(BadgeId.BundledUp, ""). Then Game.Reach(Segment.Peak), and I warp the player onto the PeakSequence object's position so the ending actually fires. I run 0.2 seconds like the death test and assert that the EndScreen has a peakBanner. Only then do I open the report and check for "Reached the Peak" and "BUNDLED UP". If the test proves flaky, whether 0.2 seconds is enough for the peak sequence to reach the end screen still needs a look.